When a player gains enough experience to pass more than one level at once, for example from a large mission reward, the player ends up below the level their experience warrants. Their level should always match their total experience, up to the maximum level.

Right now the experience-adding method checks once whether sData.experience has reached _nextLevelExp and the player is not at MaxLevel(), and if so calls OnNewLevel a single time. More levels only come if OnNewLevel happens to hand out experience as a reward, which calls back into this method. When a big grant crosses two or more thresholds and the reward doesn't re-enter, the player is left a level or more behind.

I'll turn that `if` into a `while` using the same condition. The loop stops once experience drops below the next threshold or the player reaches max level. That relies on OnNewLevel updating _currentLevel and _nextLevelExp; I still need to confirm it does, or the loop won't end. Re-entry from reward experience stays fine: the inner call levels as far as it can, and the outer loop condition then fails. The mission reward test should assert that CurrentLevel equals GetCurrentLevel(player.Experience) after the reward is collected.